Three places in InGameDataManager decide whether an enemy attack may hit the player. Each reads three player states and stores the results in locals named leader, leaderr and leaderrr. Those names say nothing about what they hold, so anyone reading or changing the guard has to trace each call to know which state blocks the attack. The locals should have names that say which player state each one checks, and the names should match across all three sites. Gameplay must not change at all: when an attack lands or is skipped stays exactly as it is today.

Each of the three attack paths in InGameDataManager works the same way. It returns early if playerScript.feverModeManager.isInFever or playerScript.isInResult is set, although the second site's opening check is cut off. Each path then passes three player values through FaLaoHuHang.JieFaLaoZheng and compares the results with fixed numbers. AOTNiuBi is compared with 4399, GetIsTianShengXiaFang() with 1121, and GetPlayisHugeState() with 8686. If canAttackPlayer is false or any comparison holds, the method returns before canAttackPlayer is cleared and the attack goes on. Why state is stored this way and why those particular numbers are used is unclear to me. I am not touching either.

The problem is only the names. leader, leaderr and leaderrr look like a typo series, not three different conditions. Each boolean already maps to one player state, so I will name it after that state: isAOTNiuBi, isInTianShengXiaFang and isHuge. The first two keep the wording of the getters they wrap, so a search for the getter also leads to the flag. isHuge is shorter than GetPlayisHugeState and still says what it means. I could pull the three checks into a shared helper, since the same block appears three times. I'm holding off on that for now. In the first site, the TianShengXiaFang value comes from Player.sharedPlayer(), while the other two sites read it from playerScript. That is probably the same object, but it still needs a look before the calls can be merged. A rename keeps this step free of any behaviour change.

For edge cases, everything is local to each method. The new names must not clash with fields or other locals in those scopes, and I should confirm that for each method. The conditions, the constants, the order of the OR operands and their short-circuiting all stay exactly as they are. So whether canAttackPlayer gets cleared is decided just as before. I will also keep the Player.sharedPlayer() call in the first site as it is. Changing it to playerScript would be a separate decision, and it only belongs here once the two are known to refer to the same object.

Nothing outside these three methods has to change, because the locals are not visible anywhere else. I will apply the same three names at every site so the blocks read identically. That makes any later move to a shared helper simpler and makes a difference between the sites easy to spot.

For testing, the key point is that behaviour stays the same. The project should build cleanly. For each of the three paths, a test or manual play check should show that the attack is skipped when canAttackPlayer is false, and skipped when each player state is active on its own. When none of those conditions apply, the attack should still go through and canAttackPlayer should be cleared as it is now.